Several comments in the CharacterSet character settings class no longer match how the code behaves. The player-type values, the code that sets them, and how pass-through units behave after starting their attack are all described wrongly. Anyone reading these fields to place or mirror characters can be misled. The comments need to describe the real values and behaviour, with no change to gameplay.

The class documents its fields loosely, and parts of it are wrong. A floating block comment reading "1：プレイヤー　2：味方・敵" sits just above PType, yet it describes CType, whose own comment only says "キャラ種別". PType's comment says 1 is player one and 2 is player two. The start-up code multiplies the x scale by PType to mirror player-two characters, so the real values must be 1 and -1. A value of 2 would double the width instead of flipping it. The comment next to that scale line says PType becomes 1 or -1 after MoveStartPos. As far as I can tell the value is set during player placement, probably in Battle.PlacePlayer, and I still need to confirm that in that method before I name it. For AType 3, the comment says FixedUpdate "never" moves or re-triggers the unit. That holds only while IsAttack stays true, and a hit probably clears it, so I need to check the hit handling before I reword it.

I am changing comments only here. I am not adding an enum or checks, because the task is documentation and the other files in this change are not about restructuring PType. I will move the CType meaning onto its own line, fix the PType values, point the mirroring comment at whatever really sets PType, and describe the AType 3 behaviour as lasting until a hit clears IsAttack. There is nothing new to test. At most, an existing placement test could assert that PType is ±1 and that a pass-through unit moves again after its IsAttack is cleared.